The time-scale renderer in the data log viewer has some code that does nothing. While building the time axis format, the method keeps a local counter of how many time sections it has added, but nothing ever reads that count. There is also a private row-text drawing helper, with an old "shift the selected row left" rule, that nothing calls. Both make the renderer harder to read and raise compiler or analyzer warnings. I want this dead code gone, with the time-scale format, the unit string, and everything drawn on screen staying exactly as they are now.

The time-format routine builds m_timeScaleFormat and m_timeString from the smallest unit upward. It starts with "{0:fff}" and "ms", then puts seconds in front, then minutes when timeSpan.TotalMinutes > 1 && timeSpan.TotalDays < 1 || end.TotalMinutes > 1, then hours. The milliseconds, seconds and minutes branches also do sections++ on a local that starts at 0. As far as I can tell, that count never decides anything: no condition and no output uses it. So the counter and its increments can go without touching the branch conditions, the order in which prefixes are added, or the final strings. I should still search the rest of the method, including the hours branch and anything after it, to make sure sections is not read somewhere further down before I delete it.

DrawItemText is private. It draws four strings at valueLeft, maxLeft, minLeft and avgLeft, shifted left by 5 pixels when the row is selected. Because it is private, only this class could call it. I need to confirm there are no callers left in the file. If there are none, deleting it changes no rendering. I will not move its offset rule into other drawing code: whatever currently draws those columns already behaves the way users see it, and this task is about removing dead code, not changing layout.

I considered keeping the helper and using it from the current drawing code. I decided against that because it could bring back the selected-row offset, which would change what users see. Once the code is removed, the build should compile cleanly with no unused-variable warning. A test, or a quick check by hand, should confirm that the format strings are unchanged for a few spans. A useful case is a 90-second span ending at 90 s, which the existing comment says produces minutes and seconds. Others are a sub-second span that sits late in the log, and a span longer than an hour.